The ping and ping-response packets still take their IDs from the old Crossbow-era packetDefEnum (XBOWSPP_CUSTOM_PING_PACKET_ID). The rest of the Garveza packet classes now use the Garveza packet enum. Ping should use it as well, so packet IDs come from one consistent source.

Right now garvezaPacket_ping and garvezaPacket_pingResponse both set id to (ushort)packetDefEnum.XBOWSPP_CUSTOM_PING_PACKET_ID. The response also copies preamble and dataBytes from the base packet. The echo, getPacket, calibrate, fields, EEPROM and app/IAP packets are all moving to garvezaPacketEnum. That leaves ping as one of the classes still tied to the legacy enum. The fix is to point both constructors at garvezaPacketEnum.GARVEZA_PACKET_PING and leave the rest of each constructor alone. Keeping the request and the response on the same ID matters, because responses are probably matched to their requests by that ID.

The main risk is the numeric value. If GARVEZA_PACKET_PING does not equal the old XBOW value, anything on the wire or in dispatch code that compares IDs would break. I still need to check the enum definition and any switch that maps incoming IDs to packet classes. A test should build a ping and a ping response and assert that both carry the same expected id. It should also check that the response keeps the preamble and dataBytes from the base packet.